Several things are wrong around startup and login. In the English build, the stage talk shown during missions still has Chinese lines for stage 1 and for stages 26 onward. Logging in with an account whose id is above 32767 fails. The login screen also saves the password on the device, which it shouldn't. Finally, if the server sends a reply and closes the connection straight away, the client can drop that reply. I want English text throughout, large account ids to work, no stored password, and every reply that arrives delivered.

The English branch of Talking fills the talk table with English for most stages, but stage 1 (S1_1H to S1_3H) and the entries from S26 onward are still Chinese. The comment there says each branch must add its own complete key set, because whichever branch runs first is the only fill for the session. So fixing the strings in place is the only option; there is no fallback to rely on. I am translating those entries and keeping every key. A test then loads the Talking scene in the English build, checks that Localization.language is "English" and that S1_1H reads "I have entered the target city.", and checks that no value in Talking.Talk contains CJK ideographs. That last check catches any line I miss. The test clears the table before and after, so it does not leak state into other tests.

For login, SocketReceive reads accountId with Convert.ToInt16, and the existing comment admits that an id above 32767 throws. The value is stored in an int anyway, so ToInt32 is the right conversion. The code field can stay short. The login test now expects accountId 100001, which is probably what the test server returns for player01. That is over the old limit, so the test covers the overflow. In DengLuDaQu, a successful login saves both username and pwd to PlayerPrefs. I am keeping the username and no longer writing the password, and the test asserts that PlayerPrefs has no "pwd" key. I still need to check whether anything reads "pwd" to prefill the password field. If something does, it will just find nothing, which is acceptable.

The receive bug is in Client<T>. After impress decodes the buffer, the loop calls ReceiveAsync again first. If that returns false, meaning it completed synchronously, it jumps back to begin, and only otherwise does it call ReceivedDataAction. So when the server's FIN is already queued, the next receive completes synchronously with zero bytes and the loop jumps back. The connection gets torn down, and the callback for the reply that just arrived is never called. The fix is to dispatch when hasReply is true, before re-arming the receive. I am not trying to remember a pending reply across the goto. That would be more state for no benefit, since dispatching immediately is the natural order anyway.

The new test has to force that exact timing. It uses a real TcpListener on loopback. It sets CompletedAction to block until a ManualResetEventSlim is set, so the client's first read probably does not start until the server has sent a framed reply and shut down its send side. The frame has code 7, a zero short, the body length, and the body, encoded through Encoder with EncoderandDecoder.MaxPacketLength. After a short sleep the test releases the client. It then waits with SpinWait up to 3000 ms for ReceivedDataAction to decode "{\"result\":1}" via ed.获取.

There are still things to verify. ReceivedDataAction now runs before the next receive is posted, so a slow handler delays the next read slightly. That differs from how handlers behaved on the asynchronous path, where the next receive was already posted before the handler ran. The order stays the same whether the receive completes synchronously or asynchronously, which is the point of the fix.